When the fixed product-image download folder on drive D can't be created (drive missing, write denied), "download all images" fails with an exception that escapes instead of reporting the problem. The user should see a readable status message, like other download failures.

Today DownloadAllImagesAsync calls Directory.CreateDirectory on the constant D:\Temp\product-images at the very top, before IsLoading is set and outside the try that wraps the per-product loop. So if the drive is absent or the path is not writable, the exception leaves the async method entirely. Depending on how the command awaits it, that is probably an unhandled or silently lost fault, and the user gets no feedback. The fix is to move the directory creation to be the first statement inside the existing try, so the same handler that deals with loop failures covers it too. I'd rather do that than add a separate try around the one call, which would duplicate the error handling.

The move puts CreateDirectory after IsLoading = true. I need to check that the catch or finally resets IsLoading and sets the status text. Otherwise the spinner would stick. I'll also update the comment above the constant. A test should point the download at an unwritable location and assert that the method completes without throwing, the status message reports the failure, and IsLoading ends false.